The generated Ebx classes spell their pointer fields and properties as `Sdk.PointerRef` or `global::Sdk.PointerRef`. That pins them to one namespace instead of the `PointerRef` type the rest of the SDK resolves. Every pointer-typed field should use the shared `PointerRef` type consistently, so reading and writing assets works the same way across all classes.

In this class, the Translation, Forward and Up backing fields and properties are all typed with the fully qualified `Sdk.PointerRef`. Many sibling Ebx classes do the same, some with `global::Sdk.PointerRef`, for fields like `_UpdateDataPtr`, `ClothAsset`, `Mixer` and `ContextRef`. That qualification forces the compiler onto one specific path. The serializer and reflection code probably expect the `PointerRef` that is in scope for these namespaces; one sibling file's comment names `FrostySdk.Ebx.PointerRef`. Using the bare `PointerRef` name lets each file pick up whatever its usings bring in, rather than rewriting each one to another hard-coded path.

The fix is purely a type-name change. The EbxFieldMeta offsets (32, 40, 48), the FieldIndex values 3, 1 and 2, and the hashes stay as they are. So do the `typeof(Sdk.Ebx.ATVectorInput)` arguments. The risk is ambiguity: if a file sees two types called `PointerRef`, the bare name won't compile, so each file's usings still need a look. The same edit has to cover every Ebx class, including the `global::`-qualified ones and files not yet touched. A test should confirm the project builds, and that reflection on these properties reports the intended `PointerRef` type, so pointer fields still round-trip.